This service file no longer compiles against the current shared library, so nothing in the project can be built or tested, including the new book and audiobook tests. It reaches the import-preparation singleton through a `PrepareData.` qualifier that no longer resolves. It also spells the voice-memo media type as `Voicememo`, which the enum doesn't accept. The file should build again without any change in behaviour. Importing, converting, and deleting recordings must keep working exactly as before, so that the test suite can run and show that.

The code fetches the import-preparation state in several places: the update branch, the add branch, the branch that attaches event closures, and three times inside `ConvertMediaFiles`. It always does this as `PrepareData.PrepareImport.getInstence()`. The local variables are already typed as plain `PrepareImport`, so the bare name resolves in this file. The long form probably fails because `PrepareImport` is no longer reachable through `PrepareData`. That may mean it is no longer nested there, or that the qualifier now names something else. Either way it doesn't bind. The recording-delete path also builds stub tracks with `MediaType.Voicememo`, and the compiler rejects that name. The member is probably spelled `VoiceMemo` now.

The smallest correct fix is to call `PrepareImport.getInstence()` directly at every site. That matches the type name the declarations already use. I could add a using alias or re-qualify with a full namespace, but the unqualified type already compiles in those declarations, so the shorter form is the consistent one. Before relying on it, I still need to confirm that no other `PrepareImport` in scope would make the call ambiguous. For the enum, I switch to `MediaType.VoiceMemo`. I also need to check that this value is what `DeleteTrack` expects for recordings, since the stub tracks carry only the id and the media type.

Behaviour has to stay the same, and the singleton semantics matter here. The closures in the add branch read the conversion, app, and prepared-track collections when their events fire, not when they are attached. In `ConvertMediaFiles`, `_prinfo1` is fetched again and `OnDispose()` is called on it. After that, `ConvertArtwork` is copied over from `_prinfo`. All of this only works if both calls return the same shared instance as before. Since only the qualification changes and not the method, that should hold. I also need to search the rest of the file and project for any other `PrepareData.PrepareImport` references or `Voicememo` spellings. Otherwise the build fails somewhere else.

First, the tests need to compile and run. Beyond that, a useful check is that deleting recordings sends stub tracks typed as voice memos and removes the matching paths. Another is that the reported total equals transferred files plus queued conversions plus queued apps, which confirms the preparation state is still the single shared instance.